The results screen keeps the number of games played in a local variable called `AllTime`. The name suggests a duration, so readers think the screen shows total time played. The name should say that the value is a play count, with no change to what players see.

Right now the stats setup reads `DataManager.instance.getPlayCount()` into a variable named `AllTime` and writes it to `gameTotalTimeLabel`. A comment already warns that the games-played count goes on the label named for total time. So there are two misleading names stacked together, and the comment exists only to explain them. The variable is the cheap one to fix, because it is local to this method and nothing outside refers to it. I'm renaming it to `playCount`, and the label assignment uses the new name. The same kind of misleading-name cleanup is happening in `PlayerPowerUpListener` as well.

I'm leaving `gameTotalTimeLabel` alone. It is a serialized field, so renaming it would probably break the reference wired up in the scene or prefab unless a migration attribute were added. That is a bigger risk than this cleanup justifies. Because the label keeps its name, the comment still earns its place. Behaviour doesn't change, so no new test is needed. A quick check that the results screen still shows the games-played number is enough.